The SMTP endpoint has no test showing that a role app password works for signing in. A crew member (captain@ship.example) can create an app password for a shared stationary account (admin@ship.example). We need confidence that authenticating with that password logs in as the admin account and lets it send mail as admin. Without coverage, this path could break silently.

The SMTP tests already cover signing in and sender rules for normal accounts, but nothing checks role app passwords. Those are rows in DV_ROLEAPPPASSWORD that tie a creator user (the captain, 7000000002) to a target user (the admin, 7000000001) on vessel 7. The authenticator probably looks up the hashed password there and signs in as the target. The test should pin down two things. First, AUTH PLAIN with the admin address and the app password gets a reply starting with "235 ". Second, the session then acts as admin, so MAIL FROM:<admin@ship.example> returns "250 OK". That second check matters because signing in as the creator would let a wrong mapping slip through.

I'll insert the row directly through ship.Execute rather than through an API. That keeps the test focused on SMTP. I'll hash the password with ASP.NET Identity's PasswordHasher, which is probably what the verifier expects; that needs checking. The password and the id are both randomized, with the id in a high 7000900000 range, so parallel or repeated runs don't collide. The row is deleted in a finally block so it does not outlast the test. No production code changes.